When several rows are selected in the main list and removed, with the confirmation accepted, not all of them go away. Some selected rows stay in the list. After pressing OK, the saved settings still contain those rows. Removing a selection should take out every selected row and leave only the unselected ones. Saving afterwards should persist exactly that remaining list.

The remove-item controller asks for confirmation. If the answer is yes, it walks `DataGridSelected` by index and removes each row from `MainData`. Removing a row from the grid raises SelectionChanged, and that drops the row from the same selection list. The list then shrinks while the index keeps climbing, so every other selected row is skipped. With four rows, three of them selected, one of the selected rows survives. I'll iterate over a snapshot of the selection, `DataGridSelected.ToList()`, so removals from the live list can't disturb the loop. Another option is walking the index backwards, but that still relies on how the grid updates the selection. A copy doesn't care whether SelectionChanged fires at all.

The test has to reproduce the grid's behaviour, since there is no real DataGrid in it. I'll hook `MainData.CollectionChanged` to remove the old items from `DataGridSelected`. I'll put the unselected row second among four so it sits between selected ones. The test then checks that only that row remains. It also checks that the dialog event fired twice, which pins down the confirmation flow as it stands. Finally it runs `OkCommand` and reads the settings file back. The file should hold a single entry with that row's ArchivePath, and `IsMainGuideOpen` should be false, matching `IsExpsnderOpen` being set to false.